The UI state classes still get the UI controller and state manager through the old MonoSingleton base. The project is moving its singletons onto the shared PP.SingletonMonoBehaviour base, and they should all use it. The patch state has to follow so it keeps building and reaches the same cUIController instance.

Right now cUIPatchState reaches cUIController through MonoSingleton<cUIController>.Instance. It uses that in OnEnter to show the PATCH UI and to call Init on its PatchManager root, and in OnExit to hide that UI. cUIController itself is moving to PP.SingletonMonoBehaviour<cUIController>, and so is cUIStateManager. So the static Instance these calls need will sit on the PP base. The old generic access may stop compiling, or it may point at a separate instance.

I could keep a MonoSingleton alias or shim, but that would leave two singleton paths alive. I'll rewrite each call to name PP.SingletonMonoBehaviour<cUIController> in full instead, the same way the intro, title, register, lobby, start and base cUIState classes are being changed. The behaviour stays the same, including the order of ShowUI before GetUIRoot<PatchManager>().Init(). A test should check that entering the patch state shows PATCH and initialises PatchManager, and that exiting hides it. I still need to search for any other MonoSingleton users.